Copying a Body does not carry over its bounding box radius, so the copy can collide differently from the original. Reset also leaves the shape, that radius and the current offset at their old values, so a reset body keeps stale collision state. Both should produce a consistent body.

Right now the copy constructor Body(Body body) copies boundingSphereRadius, _sqrBoundingSphereRadius, shape, boxSize and some further fields. It skips boundingBoxRadius, so a copied box body probably keeps whatever default that field gets instead of the source's value. Reset() sets the sphere radius, its squared value, boxSize and offset back to defaults. It never touches shape, boundingBoxRadius or _currentOffset. A reset body can therefore stay a box, keep an old box radius, and carry a leftover current offset even though offset is back to zero.

The fix is to copy the missing field in the constructor and make Reset restore every field it should: shape goes to SPHERE, boundingBoxRadius goes to 1.0f to match the sphere radius default, and _currentOffset goes to zero. I'm keeping the per-field style rather than swapping in a different reset scheme. I still need to check whether the copy constructor copies _currentOffset further down. Tests should check that a copy matches the source's boundingBoxRadius, and that a box body with a nonzero current offset comes back as a unit sphere with zeroed offsets after Reset.